The character test suites register native method bodies with Game.On by writing the same small lambda over and over. One lambda sets a bool field to a constant. Another copies the first argument into a field. Another stores an object pointer. Another returns a field boxed. Every copy repeats the Game.Field, Game.Arg and "return IntPtr.Zero" boilerplate. That makes the registrations long and hard to scan, and the part that differs between them, which field gets which value, is buried. I want these common shapes written once in the test helper and reused, so each registration reads as one short line that names its field and intent.

In this test file, AnimationAndSpineClipVisibilityReachTheGame registers six bodies on the AnimatedSprite class. Four of them set `_animation` or `_clip` to true or false. Two copy the bool argument into the field. The decorator test registers one more body that sets `_cachedVisibility` to true. Every one is an inline lambda that uses Game.Field<bool> and returns IntPtr.Zero. The same shapes probably recur across other suites too, for example the visibility tests that keep a float or an object pointer, or read a field back boxed. That repetition is the cause of the noise.

I'll add four factory methods on Game, each returning a NativeMethod. Set<TValue> assigns a constant to a field. Keep<TValue> copies argument 0 into the field. KeepObject stores args[0] as an IntPtr. Read<TValue> boxes the field through Il2CppStandIn.Box. Set, Keep and Read are constrained to unmanaged, to match Field and Arg. Each body is one line and closes over the field name and value. Building on the existing Field and Arg helpers keeps the memory access in a single place. I prefer this to a more general builder. These four shapes cover most registrations, and anything unusual can stay an explicit lambda. In this file, the decorator bodies that write through `_animationVisible` or compute from another field stay as they are.

There are a few edge cases. Set with a bool literal infers TValue as bool, so it must write a one-byte bool, the same as Field<bool> did before. Keep only ever reads argument 0. Bodies that take several arguments still need their own lambda, and so do bodies that write a field other than the one the argument goes into. KeepObject treats args[0] as the object pointer itself, without dereferencing it. That matches the old `(IntPtr)args[0]` form rather than Arg<IntPtr>. I'll have to keep that distinction clear when converting call sites.

The existing assertions in these tests stay unchanged, and they should keep passing. They toggle visibility and check `_animation`, `_clip` and `_shown`. That confirms the helpers behave exactly like the lambdas they replace. Other suites can switch to the helpers as they are touched. New suites can start out with them.